The game's worlds are mostly bare today. Only World 1's second level has a medal. Nothing in either world uses the balloon, slider, wheel or spider goals. The world select has no entry for the social page it expects after the real worlds. The main menu also has no character to idle and react to taps.

I want the world list to describe the game as shipped: real medal goals on the levels, and a trailing social entry that can never unlock through stars. I also want the menu to come up with its character already in place. Tests should then exercise the host's real content instead of building it themselves.

Right now `Worlds()` returns two worlds. World 1 has "First", "Second", "Third" and a "Bonus" level that needs one medal to unlock. The only medal in the whole game is on World 1's "Second": stars as the goal, `starGoal` 3. Every other level gets an empty `GameManager.Medal`. `BuildMenu` builds the background, the menu screens and the options screen, and nothing else. So any test that wants a medal with balloons, sliders, wheels or spiders has to patch one onto a level after `StartGame`. A test that wants the main menu character has to build one itself with `AddMainScreenCharacter`.

The levels are now laid out by the host (`HostLevels` in LevelScenes.cs). Because of that, the medal definitions should live next to the worlds they belong to. World 1's "Second" becomes a two-star goal. "Third" asks for three stars with no balloons used. "Bonus" asks for zero sliders. In World 2, "First" asks for three stars, "Second" for three stars with one wheel, and "Third" for one spider. I still need to check each goal against the layout in LevelScenes.cs, so that every medal can actually be earned there.

For the social page I could special-case it in the world select code. I'd rather add it as a last `GameManager.World` named "Social", with `starsToUnlock` at 1000, so stars never open it. It keeps one level so that code which looks up a world's levels, or `GetLevel` by id, never sees an empty list. This choice has side effects. The social world takes the id World_03. Its level adds stars to `GetTotalStars`, which goes from 21 to 24. Medals go from 1 to 6, with 3 of them in World 1. Tests that append a world through `RegisterUpdatedWorlds` must now insert it before the last entry, so the new world stays third and the social entry stays last. Their star total moves from 27 to 30.

For the menu, `BuildMenu` adds the main screen character at (21, -1), so it exists as soon as the game starts. Tests then find it by name under "MainScreenCharacter/Idles" and tap at its actual position instead of a point next to the camera. In the same spirit, `AddCharacterExtras` stops registering a test hat prefab and wears the shop's equipped hat. The character test opens `World1_Level_02` through the host instead of adding its own interactions.

The tests should pin down the new world ids and totals: stars, total medals and World 1's medals. They should confirm the social world stays locked, and that an inserted world still unlocks at its own star count. They should also check that the menu character idles, advances its `IdleIndex`, and answers a poke at its own position.